Datasets that are not the root of a DICOMDIR are sometimes treated as directories. They can be refused with error 519 when written in a transfer syntax other than Explicit VR Little Endian, or put through directory preparation and record walking. Only a genuine DICOMDIR root should be.

Right now one test, `IsDirectory(phase)`, decides everything. With `ProcessPhase.Unset` it checks the source file meta's MediaStorageSOPClassUID against MediaStorageDirectory. With any other phase it is true if the SOP class matches or if a FileSetID attribute merely exists. `RequiresExplicitLittleEndian` just forwards to it. So presence alone is enough to make a dataset count as a directory, and that probably catches datasets that are not a DICOMDIR root. I would rather not patch the FileSetID clause inside the old name. Instead I will remove both members and have the write-path 519 guard and the two reader call sites (`PrepareDirectory` when `whereTo` is Pending, and `WalkDirectoryRecords` after the source dataset is attached) ask one `IsDirectoryRoot(phase)` question. Any other callers of the old names still need a look.

Tests should check three things. Writing an ordinary dataset that carries a File-set ID in another syntax no longer throws 519. A real DICOMDIR still throws 519 for other syntaxes. Reading a DICOMDIR still prepares the directory and walks its records.